When one of the scheduling calls (pay codes, schedule templates, schedules by date) gets a "refresh token" or "refresh login" answer, the client renews the token and then calls the whole method again. If the server keeps asking for renewal, this can renew and retry over and over. The repeat also rebuilds the request rather than resending it. The wanted behaviour is one renewal followed by exactly one resend of the same request. If that resend gets no response at all, the caller should get a clear web service error.

Today each of the three scheduling methods builds its `lParam`, calls `GetDataList`, and checks `_errorCode` on the result. If the code is `ErrorCodes.RefreshToken` or `ErrorCodes.RefreshLogin`, it calls `RefreshAuthToken("")`. When that yields a token with `Data`, the method calls itself: `GetScheduleRequestPayCodes<T>()`, `GetScheduleTemplates<T>()`, or `GetSchedulesByDate<T>(pWorkDate, pGroupValueList)`, and puts the result into `lDataResponseList`. When renewal fails, the existing else branch passes the server's refresh code back through `Tools.SetDataResponseList` with `Interfaces.WebServiceError`.

The recursion is the problem. The comments say the token is renewed "once", but nothing enforces it. Each nested call runs the same check, so a server that keeps returning a refresh code while renewal keeps succeeding produces an unbounded chain of renew-and-retry calls. The nested call also redoes the whole method. The templates comment even relies on this: the retry "reads the profile again" and picks up changes made during renewal. So the retried request is not guaranteed to be the one that failed.

I could add a retry counter or a flag parameter to each method, but that changes the public signatures to fix an internal concern. Instead I'll keep `lParam` and call `GetDataList` directly a second time with the same controller name, action, parameters and `WebApiUri.SchedulingUri`. That gives exactly one resend of the identical request, with no nesting. It does mean the templates retry no longer re-reads the profile. That matches the stated goal of resending the same request, so I'll rewrite those comments to say so.

With the direct call, the retry can return null, and the code after the refresh block probably assumes a non-null `lDataResponseList`, since the outer `if` already guards against null. I'll handle that right away: set `ErrorCodes.WebServiceError` with `Interfaces.WebServiceError` through `Tools.SetDataResponseList` and return `lResponse`. This uses `<T>` in the first two methods and `<Schedule>` in the by-date method, matching each one's existing calls. Another case is the retry itself coming back with a refresh code. There is no further renewal then; the result flows into whatever handling follows the block. I still need to check that the downstream code treats a leftover refresh code as an error and doesn't read it as success. The else branch for failed renewal stays as it is.

Tests should use a stubbed `GetDataList` and `RefreshAuthToken`. The first returns a refresh code, then data: expect exactly one renewal and one resend with the same parameters, and the data returned. A server that always returns a refresh code: expect exactly two requests and one renewal, with no further calls. A retry that returns null: expect `WebServiceError`. A failed renewal: expect the original refresh code to come back, as before.